In the online upgrades list, some local variable names no longer match what they hold. The share-button code stores the system's display name in a variable called `sentenceLabel`. `getSystemName` calls its index `lastDelimeterIndex`, which is misspelled and wrong, because the lookup finds the first occurrence of the separator. These names should be clear and accurate so readers aren't misled. Behaviour must not change.

When the system is owned by the player, the share button's listener captures `getSystemName(itemCategoryId)` and passes it to `shareScreenshot`. The local holding that value is named `sentenceLabel`, which says nothing about its content. Inside `getSystemName`, the index comes from `IndexOf(OnlineSaveManager.ONLINE_FILE_SEPARATOR)`, so it is the first separator position, yet it is named `lastDelimeterIndex`. The name both misspells "delimiter" and implies `LastIndexOf`. A reader might conclude that identifiers containing the separator more than once are split on the final one, and that would be wrong. I'll rename the locals to `systemName` and `separatorIndex`.

I am deliberately not switching to `LastIndexOf` to match the old name. That would change which suffix is returned when the separator appears more than once, and this is meant to be a pure rename. The `> 0` check stays as it is, so a separator at position 0 still returns the whole id. Nothing outside these methods refers to the locals. A test should confirm that `getSystemName` returns the text after the first separator, and the full id when there is none.